When the hand is released, the mixer sprites in this scene do not settle properly. MBMix3 can lurch or stall instead of easing cleanly back to normal size, and MBMix4 does not always shrink fully before it is hidden. Releasing the hand should leave both at their intended final scale.

In HandclickUp, MBMix3 calls DOPause before tweening its scale back to 1 over .5 s. Pausing only freezes the earlier swell toward 1.2; the tween stays alive on the transform and can be resumed or clash with the new one, so it does not really get out of the way. The second call is worse: just before MBMix4 starts its 0.1 s shrink to 0.4, the code pauses MBMix3 again instead of MBMix4. That pauses MBMix3's new return-to-1 tween partway through, and it leaves whatever tween MBMix4 already has free to fight the shrink.

I'll call DOKill in both places, and make the second one target MBMix4. Killing drops the old tweens for good, so each new scale tween runs alone, and MBMix3 is no longer paused midway. The comment has to say "killing" to match. A check should confirm that after release MBMix3 ends at scale 1, and that MBMix4 reaches 0.4 before it is hidden.